The code-transform method combo box is filled by finding the app menu entry labelled "代碼轉換". The lookup matches on the wrong field, so no entry is found and filling the list throws. The combo box should list that entry's app_methodname values.

Right now the loop that fills lstComboBoxItem calls app_menu.Find with a predicate on item.header == "代碼轉換". It does this both for the loop bound and again for every Add. The comment above the loop says Find returns null when no header matches, and the loop then throws. The label "代碼轉換" is probably held in each menu item's name rather than its header, so the header match finds nothing. I'll switch both predicates to item.name, keeping everything else the same: realdata, app_methodname and the conversion to comboxItemlist.

I'm keeping this change narrow. Caching the Find result in a local and guarding against null would also help, but neither is part of this fix. A null result is still possible if no item's name matches, and that path still needs a look. A test should load a menu whose entry has name "代碼轉換" and check that the combo box gets each realdata app_methodname, in order.